The members of the unit-conversion record have cryptic one- or two-letter names, such as `S` and `fc`, which say nothing about what they scale. Give them descriptive names across the project, so that unit-rescaling code like the two-step drive ratios in the design-section module reads clearly. Computed results must not change.

In the design-section module, when the unit system is not the default, the two-step drive ratios are scaled by UCF. UCF is `UnitConvert(1).S` divided by `UnitConvert(UnitSystem - 1).S`. The field named `S` gives no hint of its meaning, and the same opaque ratio shows up in the pile settlement, helical pile, tieback and soils modules. Because `S` is being renamed to `SectionModulus` (and `fc` to `DensityFactor`), every reference has to follow the rename, or the project stops compiling.

I'm keeping the arithmetic exactly as it is: same indices, same division order, same rounding. That way the numbers stay identical. The comment above says that with UCF = 1 the ratios round to 3.77 and 1.89. A test should confirm this still holds, and that a non-default unit system gives the same RM1/RM2 values as it did before the rename. Other callers of the old field names across the project probably need a search too.